The ElsterControl keeps a reference to the data server it is handed at initialization, but it never uses that reference. The only thing it needs from the server is the LStB state checker built from it. Drop the dead state so the control holds only what it actually uses. The Initialize signature callers use today stays the same.

Today ElsterControl.Initialize stores the controller, stores the IElsterDataServer in _dataServer, and builds a LstbStateChecker from it. Within this class, nothing past Initialize seems to read _dataServer. The LstbStateChecker already holds what the control needs. Other partial parts of ElsterControl still need a check for any use of _dataServer before the field goes. If one does use it, that code should go through LstbStateChecker instead. The companion DataServer work drops its unused AppId the same way, so this is part of a broader cleanup of unused state.

I keep the public Initialize(controller, dataServer) signature, because callers pass the server and the checker still needs it. I only remove the field and its assignment. I also update the summary so it says the control keeps the controller and checks the LStB states of the data server, while DataPath and AppId stay as set before. This changes no behaviour. The build is the real check, and existing tests of the LStB state checking should pass unchanged.